Grid slots currently tell the board controller whenever the pointer leaves a cell. That exit notification is no longer wanted. A slot should only report pointer down, enter and up, so that dragging across the board does not fire per-cell exit callbacks.

Right now ReGemGridSlot implements IPointerDownHandler, IPointerEnterHandler, IPointerExitHandler and IPointerUpHandler. Each handler forwards to the controller. OnPointerExit calls controller.ReGemGridSlot_OnPointerExit(this). The controller can track the drag path from enter, down and up alone, because entering a new cell already implies leaving the previous one. So the exit hook is redundant and I want it gone from the slot. The cleanest approach is to drop IPointerExitHandler from the class declaration and delete the OnPointerExit method entirely. Leaving an empty method would keep the EventSystem dispatching exit events to every cell for nothing.

The controller's ReGemGridSlot_OnPointerExit probably has no other caller after this. It still needs a look, and it should be removed or its logic folded into the enter/up paths if it cleared any state. For a test, I'd pin down that dragging from one cell to another still selects correctly. Releasing the pointer outside the grid should also still end the interaction through OnPointerUp.